Saving a recorded log as CSV over an existing file leaves that file's earlier contents in front of the new rows instead of replacing them. Also, a header already a whole number of pages long gets an extra page of zeros. Both outputs should be exactly the new data.

The CSV export builds the whole text in a StringBuilder and then writes it out in pieces of 100000 characters inside a while loop. The pieces are probably appended to the target file, and nothing empties the file first. A leftover file from an earlier export therefore keeps its text ahead of the new data. Both export paths behave this way: the one that tracks appended against total, and the one that copies fullfilename into filename on each pass. Deleting the file would also work, but writing an empty string to it just before the loop truncates it or creates it, and it leaves the chunked appending as it is. The export test should start from a file that already holds text, confirm the overwrite prompt, and check that only the new log ends up in the file.

Separately, the page padding is 256 - header.Count % 256. When the count is already a multiple of 256 that gives 256, so a full page of zeros is added for nothing. Taking the result modulo 256 makes it zero in that case and leaves every other length unchanged.